Several tests in EnemyTests hit a ragdoll's torso with the fist many times, and each one spells out the same hand-written loop around `Play(Fist + "...")`. The repetition hides what each test is really checking: which body part gets hit and how many times. I want that intent stated in a single readable line per test. The change must be a pure cleanup, with no difference in test behaviour, counts or assertions.

Three tests repeat the same loop. The civilian-kill test touches "CivilianRagdoll/Torso" 17 times. The oldman test touches "OldmanRagdoll/Torso" 67 times. The player-damage test touches "CivilianRagdoll/Torso" 15 times, after an earlier single fist play followed by "run 1". Each loop does nothing but call `Play(Fist + path)` once per pass. The class already has small private helpers such as `CloseIn` and `Attack`, so a private `Touch(string body, int times)` fits that style. It keeps the same concatenation of `Fist` with the body path and the same loop starting at zero and stopping below `times`.

I am not folding the count into a single `Play` call with repeated arguments. That would change how commands are batched, and it could affect timing. Keeping one `Play` per touch preserves the exact sequence. The first, separate `Play(Fist + "CivilianRagdoll/Torso", "run 1")` in the player-damage test pairs a touch with "run 1", so it stays as it is rather than being merged into the helper. No other file needs to change. The tests act as their own check: they should pass with identical assertions, namely the ragdoll removed, Strength at 8, the WinScreen scene loaded, and health at -5.